On Mono, once View Order has previewed an order, later prints from the main form (Print of selected orders, the invoice docket) no longer reach the printer. They go to the preview instead. Opening View Order must leave ordinary printing working afterwards.

The viewform sets preview.Document to mainform.PrintDoc1 when it becomes visible and calls InvalidatePreview. On Mono, the preview control swaps its own preview controller into the document's PrintController and never restores it. So every later PrintDoc1.Print() from mainform renders into a preview. It never reaches the printer. PrintDoc1_PrintPage also looks at PrintController.IsPreview to choose PrintScale, so a leftover preview controller would give the wrong scale as well. I can't stop Mono's control from replacing the controller. The simplest fix is to remember the document's own controller when the form turns visible and put it back when it is hidden.

Doing this in OnVisibleChanged covers both closing and hiding. The controller is captured on each show, so repeated openings still restore the controller the document had before that opening. A test should preview an order in View Order and close it, then print selected orders and check that PDFs actually come out of the PDF printer.